The orders page has a search box, but typing into it changes nothing. The orders list service takes the search text and then ignores it, so every order comes back whatever the user typed. Staff need to find an order quickly by customer or company name, phone number, or order number without paging through the full list. Searching should list only the matching orders, and a search that matches nothing should return an empty list. The existing client-side test of the orders page should cover this, so the behaviour doesn't quietly break again.

The list method in the orders web service already receives sSearchFor. It builds a predicate with PredicateBuilder.True<CalriRixOrder>() and then queries oDB.CalriRixOrders.Where(predicate), but nothing ever narrows that predicate. So the search text has no effect and the whole table is listed. The fix belongs right there. When sSearchFor is non-empty, I AND onto the predicate an OR of three checks: OrderNumber equal to the text, PhoneNumber containing it, and CustomerNameCompany containing it. I use exact match for the order number because a partial number would pull in many unrelated orders, while names and phone fragments are what people actually type. I skip the clause when the text is empty so the empty-string call the page uses to reload keeps returning everything.

The test in the client project currently inserts one order and only checks the unfiltered list, so it can't tell whether filtering happens. A search that returns that single order would pass whether or not anything is filtered. I give the first order CustomerNameCompany "Pell & Daughters" and insert a second order for "Quist Bakery" with the same customer and user. The empty search must then contain both orders. Searching "Pell" must return exactly the first order's ID, which proves the second one is excluded. A nonsense string like "zz-no-such-thing" must return an empty list.

There are some edge cases. If other rows already in the database happen to contain "Pell", the exact-sequence assertion would fail. That's probably acceptable for a test database, but it's worth keeping in mind. Rows whose PhoneNumber or CustomerNameCompany is null are worth a look: if the query runs against the database, Contains on null is probably just false, but if it ever runs in memory it would throw. My second order sets no phone number, so the search exercises the null-phone case.

Cleanup also has to change. The second order has to be deleted alongside the first, and I check that each delete returns IErrorCode 0. Otherwise repeated runs pile up "Quist Bakery" rows and leave leftover orders behind for later runs.